Two gaps in document handling. First, re-extracting a signed .asice container yields no text, so its contents cannot be searched. Second, after a manual relink of moved documents, search keeps returning the old paths, and the embedding ranking stays stale until a restart. Both should work at once.

The extraction switch maps .docx, .odt and .txt to their extractors and sends everything else to the default branch, which returns string.Empty. So an .asice file ends up with empty text and nothing in it is searchable. I need an AsiceExtractor next to the others and a ".asice" case that calls it. The test should re-extract podpisana_zmluva.asice, find "Octavia" in the returned text, and then find the file when searching for "Octavia".

The manual relink endpoint writes the notice and logs the report, but it leaves the in-memory caches alone. docMetaCache and embeddingCache were loaded before the move, so they still hold the old paths. I could patch each remapped entry, but that is fiddly. Reloading through LoadDocumentCaches is simpler. It has to become internal, and it needs embeddingCache.Clear() first, because GetOrAdd plus Add would otherwise add every chunk a second time. I only reload when report.Remapped > 0, so a relink that changes nothing costs nothing. At start-up the cache load should probably wait for the link check to finish, so it doesn't read paths that are about to be remapped. The test should move the folder, relink, and then check that the top ranked hit's filePath points to the new location.